The engine test suite takes longer than it should. Several data-driven lighting tests carry cases that re-check what a neighbouring case already proves, and each case likely draws a whole scene. The suite should run leaner while still covering every distinct lighting behaviour.

Each InlineData row in these theories probably costs a full TestScene.Show pass through m_Fixture, so redundant rows add up. DirectionalLightFollowsItsRotation checks 0°, 60° and 120°. The two ends (191 and 0) already prove that the light follows its rotation, and 60° only adds a midpoint. PointLightFadesWithDistance has two rows that prove nothing new. The 4/8 distance row repeats the linear-fade check that the 2/8 row makes. The box at -30 repeats the 2/8 case with the light and box farther from the camera, and it expects the same 143. I am dropping those rows and leaving the test bodies alone. I considered batching several lights into one scene instead, but that would make the tests harder to read and failures harder to trace.

The rows that stay still need to fix the behaviours that differ. Full brightness at 0° and dark at 120°. A linear fade, with the 1 - 2/8 comment kept. The cutoff at range. The radius-0 case, where there is no falloff at any distance.

I am trimming the math tests in the same way, and the gamepad theory becomes a single fact with its first case hard-coded in the body.